When a dictionary editor is closed, a value still being typed into its grid can be lost. If the program is shut down while an editor is still open, the blank row kept for new entries gets saved into the data file. Typing a new value into that blank row also touches inventory records whose field is empty. Closing should keep what was typed and save no empty dictionary rows.

WidokSlownika turns off the grid's own new-entry row and keeps an empty DataTable row at the end instead. CellEndEdit adds another row when the last one gets a value, and a FormClosed handler removes rows whose ItemArray is all blank. By FormClosed the grid is being torn down, so a cell still in edit, or a row the binding still holds in an open edit, is probably not committed and may be dropped. So I move the cleanup to FormClosing. There I call dgv.EndEdit first, then go through a copy of dt.Rows, call EndEdit on each DataRow so its values are committed, and only then remove the rows that are blank. Closing can add a row when dgv.EndEdit ends an edit in the last row, but that blank row is removed with the others.

The container form saves dsEwiZas in its Closing handler, so an editor that is still open must close before the save. The container's Closing therefore has to close the open forms that have no MdiParent first. The single-value editor's rename prompt has to ignore an edit whose old value is empty, because that is a new entry, not a rename. Tests should check three things: an empty dtSlKST is saved when an editor was left open, "POKÓJ 4" typed into the last row renames nothing, and the one item with an empty location stays empty.